When a test run creates several ASP.NET test hosts, each one gets a fresh random master key file. The hosts share one database of encrypted cards, so cards written under one host's key can't be read under another's. All hosts in a run should use the same key.

Right now CreateKeyFile runs for each host it's called for. It builds a new Rijndael key every time, writes it to RaldarelMaster.key under the directory passed in, and returns that path. The cards in the shared database are encrypted with whatever key the host that wrote them had. A second host with a fresh key then can't decrypt them, and the tests fail or behave inconsistently depending on which host touched the data first.

I'll cache the path in a static field. The first call writes the key and remembers the file, and every later call returns that same path without writing anything. One catch: later hosts pointed at a different directory still get the first directory's path. I think that's fine because only the path is handed on, but I still need to check how the host setup uses the returned path, since that code isn't settled yet. A test should create two hosts, encrypt a card through the first, and check the second can decrypt it.